The Form1 tests repeat the same setup in several places. The two replay tests each write the a1 record, open the form and click the first record button by hand, while the quiz tests do the same through a helper that only knows the black-to-move version. Both replay tests also spell out the same steps for capturing PictureBox1 as a bitmap. I want one shared way to open the a1 replay for either colour and one shared way to capture the painted board. Every test should keep checking exactly what it checks now, so new board and replay tests stay short.

Right now `Quiz()` writes record 1 as "1,a1,Game,1,f5d6c3d3c4,f5d6c3d3c4,2,here,E", opens the form and clicks `testButtons1(1)`. `ReplayStopsAtTheCommentAndTurnsAWhiteEntry` and `GameInAfterATurnedReplayStepsOnTheTurnedBoard` do the same three steps inline. Their record differs only in the fourth field, which is 2 instead of 1. That field decides the colour of the entry, and with 2 the board is turned. Each replay test then creates a `Bitmap` the size of `PictureBox1`, calls `DrawToBitmap` over its whole rectangle and reads pixels from it.

The duplication is in two places, so I'll fix both. For the setup, the obvious step is to generalise `Quiz()` into a function that takes the player digit and splices it into the record string. The quiz tests then call it with 1 and the turned-board tests with 2. I'll give it a doc comment explaining that 1 means black and 2 means white, and that the comment sits at move 2. I'd rather have one parameterised helper than two near-identical ones, because the record is otherwise the same and a second copy would drift.

For the capture, other test classes will probably want the same thing. So the helper belongs in the shared `Ui` test module next to `Drag`, not as a private function in this class. It returns a new bitmap that the caller owns. That fits `Using`: in the first replay test I can put form and board in one `Using` statement, because the board is read straight after the replay click. The second test is different. It has to type "f5d6c3" into `txt_kifu2`, click `file_exe3` and step forward three times before capturing. There the board `Using` has to stay nested inside the form's block, after those steps. Capturing early would read the wrong position.

In the second test I'll name the centre of square (5, 5) once as `centre` and reuse it for both checks. The black-disc probe was at an x offset of +24 and a y offset of +10 into the square. The y offset is 14 less than `centre`, so `GetPixel(centre, centre - 14)` reads exactly the same pixel as before. The white-cross check already sampled the 3×3 neighbourhood around `centre`, so it doesn't change. I'll keep the explanatory comments about f5 on (2, 3) and c3 on (5, 5) once turned, since those coordinates aren't obvious.

Nothing else needs to change in this class. `QuizPlaysARightGuessAndTheReply` and `QuizCountsAWrongGuess` just switch from `Quiz()` to the new helper with player 1, and their clicks and message-box expectations stay the same. `Forward`, `ClickSquare`, `Boxes` and `Open` are untouched. I should check whether anything else in the test project calls `Quiz()` before dropping it. It is private, so that check is probably trivial. I'll also make sure the new `Ui` function name doesn't clash with anything already in that module.

The tests should still pin down the same behaviour. Replaying a white entry stops at the comment with "2" in `lbl_nm` and "here" in `txt_kifu`, and the board is drawn turned, with black f5 on screen square (2, 3). A game entered after a turned replay keeps drawing on the turned board, so c3 shows black on (5, 5) with a white cross at its centre. The quiz keeps its right-guess and wrong-guess flows for the black entry. Since every pixel coordinate and string is unchanged, any failure after this refactor would point at the helpers, not at the form.